A guestbook message posted from the front end through a data form that does not collect a submission time is saved with no time at all. Admins then see undated messages in the feedback list, and the list probably cannot sort or show them correctly. Every new guestbook message should get its submission time recorded automatically, whichever way it reaches the feedback table, so that admins can find, order and reply to it.

The feedback table's definition in the table-creation code declares `addtime` as a plain nullable datetime with no default. Rows written by code that fills the column explicitly, as the old test seed did with getdate(), are fine. A data form, though, only writes the fields its operator declares, here sys_model_id, username, title and content, so such a row keeps a NULL `addtime`. The admin feedback pages then get an undated entry, and the reply screen and search probably rely on that time being present.

I could set the time inside the data-form submit handler. But that handler is generic and serves any form table, so teaching it about one column of one table is the wrong place, and it would leave every other insert path exposed. A column default of getdate() in the CREATE statement covers any insert that leaves `addtime` out. Inserts that supply a value still keep that value, and an explicit NULL stays NULL. The default only applies to newly created tables. Whether existing installs need an ALTER or upgrade step still needs checking. The test should create a message through `add_dataform` without any time field, confirm the admin keyword search lists it with its reply link and the reply succeeds, and ideally check that `addtime` is not null for that row.